In View_SMithPageNode.setCanForge, the local flag that records whether any forgeable item matches this node's equipment type is named "cf". The name says nothing, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

setCanForge walks model.fslist. For each entry with CanForge greater than zero, it looks up an EquipmentAPI node through Config.instance.getApiNode using that entry's ID. If the node is non-null and its Type equals this node's type, it sets a boolean and breaks out of the loop. Afterwards the boolean decides the value of skin_. The variable is called "cf", which a reader has to decode by reading the loop first. Naming it canForge makes the later branch on skin_ read as plain intent.

This is a pure rename of a method-local variable. The declaration, the assignment inside the loop and the condition that sets skin_ all change together, and nothing outside the method refers to it. The loop bounds, the null check, the type comparison and the break all stay as they are. I leave the odd-looking branch where both paths appear to set skin_ to 1 alone, since that is outside this rename. No new test is needed beyond confirming that the method compiles and the skin selection is unchanged.